In the Sliders branch of this test, the winner's bounding-box centre is written out twice: once in the on-screen wait loop and again in the cursor-pointing call. The two copies can drift apart. Compute the centre in one place and have both uses rely on it, with no change in behaviour.

In the Sliders case, the test first steps the game until the winner's horizontal centre is within 2.5 of zero, with a limit of 1200 steps. Then it points the cursor at the box centre, using a delay of 0 or 250 depending on `right`. The loop condition averages only the X components of Min and Max. The `PointCursorAt` call averages the full vectors. It is the same idea written two ways. The winner moves while the game steps, so I can't take the centre once before the loop and store it as a value. It has to be read fresh on every check and again after the loop ends.

So I'll use a local `Func<Vector3>` lambda that returns (Min + Max) / 2 for the winner's BoundingBox. The loop checks `centre().X`, and the cursor call passes `centre()`. Behaviour stays the same: the loop bound, the 2.5 threshold, the delays, and the Pong case are all untouched. This is only a refactor, so the existing Sliders test should still pass without changes.